The save/load test only exercises two hand-built player sessions talking to each other. It never goes through the session manager's pending-data path that game code actually uses to save and restore player data and preferences. We want a test showing that pending data, statuses and preferences saved through the manager come back on load, overwriting later edits. It should also show that loading with no save on disk fails and clears pending data, as for a new game. The test must not disturb whatever pending state other tests rely on.

Right now the test boots the fixture, points `Application.persistentDataPath` at a fresh temp folder and builds two `PlayerSession` objects through the `NewSession` helper. It sets a spread of typed values, statuses and one pref on the source, saves, and loads into the target. It checks values, the removal of a stale key and status lifetimes. That covers a session talking to a session. It does not cover `PlayerSessionManager`, which holds pending data before and between sessions, and that is the path the game relies on for saving and restoring.

So I want the round trip driven through the manager: `SetPendingData`, `AddPendingStatus`, `SetPendingPrefs`, then `SavePendingData` and `LoadPendingPlayerData`, read back with `GetPendingDataInt`, `GetPendingStatus` and `GetPendingPrefsFloat`. Once nothing builds sessions by hand, `NewSession` has no callers, so it goes. The test names what it now checks: pending data and preferences saved by the manager load back.

The main difficulty is that the manager's pending state is shared across tests, unlike the throwaway GameObjects. Destroying objects in `finally` no longer cleans up. My approach is to point the data path at a "before" subfolder inside the temp directory and save whatever is pending there first. Then I switch to the temp directory itself for the test. In `finally` I point back at "before" and load, which puts the earlier pending state back. Only then do I restore the original path and delete the whole temp directory. The order matters: the reload has to happen while the "before" files still exist. If nothing was pending beforehand, that restoring load probably fails and leaves pending data empty, which matches the starting state anyway. I still need to check what `SavePendingData` writes when there is nothing pending.

The cases I want pinned down are these. First, a load with no save on disk returns false and also drops pending data. I check that by setting a "Stale" key first, asserting `LoadPendingPlayerData` is false, and asserting `HasPendingData` is false. Second, after saving LevelID 3, the "Key" status and a music volume of 0.5, I change LevelID to 9 and the volume to 1. That proves the later load replaces the edits with the saved values rather than leaving them alone. Then the load must return true and return 3, the status and 0.5.

This test no longer checks float, bool and string data types, the Limbo-versus-Eternity status lifetimes, or the removal of stale keys on a successful load. I should see whether other tests cover those at the session level. If they don't, they are worth a separate test rather than crowding this one.

No production code needs to change for this. The manager API it calls should already exist, and `Application.persistentDataPath` is already assignable in this test setup, as the current test shows.